Several shelf and toy behaviours are not properly covered by the tests. When the shelf is raised, its items should be out of reach: a tap where an item sat must not take it. A ball thrown back in from the room's right side should end up resting in the room, not falling through or stuck up high. The window-pane check on a toy should be exercised with the toy in a realistic spot, on the sill against the closed sash. Other test classes also need to aim a touch at one of two same-named items, so that ability should be shared.

This test class has a private static helper that turns an object's collider centre into a screen point string. It uses a local `Screen` conversion and is used to pick one of two items with the same name. Other test classes probably need the same targeting, so I want one protected helper on `PlayerTest`, built on `Player.ToScreen`, and I will delete the private copy here. The body stays the same apart from the conversion call. Keeping two copies would let them drift apart. Calls in this file should then resolve to the inherited helper, but I still need to check that nothing else here depends on the old `Screen` helper.

For the raised shelf, I take the stick's screen spot (`shelfItemList[6]`) while the shelf is still down, before toggling. That is where a user would have seen it. I then raise the shelf, tap that spot, and assert two things: `shelfUp` is still true, and the stick's `ItemClass.onShelf` is still set. This pins down that a raised shelf ignores taps on its items. The short wait after the tap should be enough for any grab to register. Then the existing toggle lowers the shelf again.

For the ball coming back through the window, the current assertions only check the moment after the jump: z below 2.4. I add a further four-second wait and require the ball's y to lie between -0.1 and 1, so it has settled at room height and has not fallen through or been left floating. For the excited dog's toy, the current placement at y 2.1, z 2.45 is not a meaningful spot. I move it to y 1.1, z 2.34, on the sill against the closed sash, so `WindowPaneCheck` is tested where a toy would actually rest. Its failure message still reports the position.